The record writers decide whether to append the extra-text field, and whether to rewrite a token inside it, from a model flag called `cbb`. The name says nothing about what it means. A few writers check different flags for the same decision instead: one a version check, one a binary-mode flag. As a result it is hard to tell, or control, when extra text and hidden content are written out. I want every writer to follow one clearly named model setting, so that export of that content is predictable and easy to understand.

Each record's ToString works the same way. It builds the keyword, which in some records depends on the version. If extraText is non-empty, or if `analysisModel.cbb` is set, it appends a separator and the extra text. When `cbb` is set, it also passes extraText through `TextParsing.ReplaceMatchingToken` with a pair of table strings. This file has three such writers, and several other records repeat the pattern. Some writers break from it. The uniform beam load, gravity, and 2D temperature writers check `IsVersion10` and strip "REF = ". The load-combination writer checks `mBinary` and replaces quotes with underscores. So the same decision rests on three flags, one of them with an unclear name.

My plan is to give the model one descriptive flag, `IncludeHidden`, and to test it everywhere in place of `cbb`, `IsVersion10` and `mBinary`. I will also update the comments that name the flag. The other option is to keep the per-writer flags and only rename `cbb`, but that leaves the inconsistency in place. For the writers that used `IsVersion10` or `mBinary`, behaviour changes: a version-10 or binary model no longer forces the field by itself. The 2D temperature comment saying version 10 always gets the field will then be stale and needs rewording. Whether `IsVersion10` and `mBinary` are still used elsewhere needs a look.

The flag's declaration on the analysis model has to change, along with every place that sets or reads `cbb`, including files outside this set. Tests should check that with the flag off and extraText empty, no separator is written. With the flag on, the token replacement and separator should appear even when extraText is empty. The replacement happens on the stored field, not a copy, so tests should not call ToString twice and expect the same stored text.